Several device classes declare their form and tab builders as new virtual methods instead of overriding the base device's versions. Examples are the AE Bus log and command forms, the configuration form, and the serial port, network, watchdog, power limits, RTC, arc management, CEX, pulsing and frequency tabs. Code that works with a device through the base type therefore probably gets the base implementations, and the device-specific forms and tabs never appear. The build also raises member-hiding warnings. Each device's own forms and tabs should be the ones used, however the device is referenced.

In this device class, every builder in the AE Bus and configuration regions is declared protected virtual. That covers GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm, GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl, GetPowerLimitsTabControl, GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl, the three pulsing sub-tab builders and GetFrequencyTabControl. Each one returns a control or form built for this device, such as SerialPortControl(this), CexControl(this) or AEBusLogForm(this). The same names probably already exist as virtual or abstract members further up the hierarchy. If so, these declarations hide them rather than take part in virtual dispatch, which is what the compiler's hiding warning points to.

The effect is that a call made through the base type ends in the base implementation. Only calls that start inside this class reach the device's own builders. The base window and menu code probably asks for GetConfigurationForm or GetAEBusLogForm through the base type. In that case this device's configuration form, with its gated Arc Management, CEX, Pulsing and Dual Pulsing tabs, is simply never built, and neither are its AE Bus forms. The sibling device classes have the same pattern in their technical-window, logging, EEPROM, tuning and setup methods, so they need the same fix.

The fix is to change virtual to override on each of these methods. Marking them new would only silence the warning and keep the wrong dispatch. Removing the base members is not an option either, because the base uses them as extension points. An override must match the base signature exactly. GetConfigurationForm here is declared to return ElvoZo, which probably does not match the base. I will declare it to return ConfigurationForm, which is what the method already builds. In the other file, GetTechnicalForm moves the other way, from TechnicalForm to ElvoZo. I need to check each base declaration rather than assume the return types line up, since any mismatch stops the build.

There are a few edge cases. If a base member turns out not to be virtual or abstract, override will not compile, and I will have to decide there whether the base should open that extension point. Classes that derive from this one and declared their own virtual copies of the same names keep hiding until they also switch to override. Classes that already override these names keep overriding, and the chain still resolves to the most derived implementation. The gating in GetConfigurationForm and the sub-tab layout stay as they are; what changes is only which implementation gets called.

This touches the other device classes that are changing alongside this one. I should also search the solution for any remaining protected virtual members whose names match base members, because the compiler's hiding warnings are the reliable list of what is left. Turning that warning into an error would keep the problem from coming back.

A test should create this device, hold it through its base type, and call the factories (through a small test subclass or reflection). It should assert that GetSerialPortTabControl returns a SerialPortControl, that GetAEBusLogForm returns an AEBusLogForm, and that GetConfigurationForm returns a ConfigurationForm with the device's tabs. It should also check that the Arc Management and CEX tabs appear exactly when their gates hold. A build run with the hiding warning treated as an error would pin down the rest.